Tests leak state into one another through the config tables. The player session hands out table rows and changes them, for example unlock flags and sign-in make-up flags, yet the test base keeps the tables between tests. Every test should start from freshly loaded tables, so that results do not depend on test order.

Before each test, ForgetSingletons walks the game assembly and nulls every static field whose type is its own declaring class, skipping literals and init-only fields. It also skips ConfigContext, so the tables stay loaded between tests. That saves reloads, but the session does not copy rows. GetClothesModelById and the sign-in day models hand back table objects whose IsUnLock, IsCanBuQian or IsSignIn the session then sets. A test that unlocks clothes or opens days for make-up therefore leaves those values in place for the next test. The new sign-in tests assert IsCanBuQian and IsSignIn per day, so they would see that leftover state.

I could copy rows inside the session instead. That touches game code only for the sake of tests, so I will drop the ConfigContext exception and fix the summary comment to match. ConfigTests clears ConfigContext's _instance by hand. The base now does that, so I remove the manual reset. The catch is that tables reload for every test. Tests should pin down that a day's IsCanBuQian and IsSignIn start clean whatever ran before.